Two problems with folders and playlists. A playlist entry whose file has come back keeps its missing mark, though the grid already clears it in that case. Adding a folder on Linux can loop forever when a subfolder is a link back up the tree, such as /proc/self/root. Both should behave sensibly.

When the existence check on Globals.PlaylistViews(i).Items(p).SubItems(1).Text succeeds, the code only sets blnRemoveFolderFiles. strFileName keeps whatever it held, so the entry probably stays flagged as missing. The grid handling further down already clears the name in the same situation. Setting strFileName to "" in the exists branch makes the playlist match the grid. I still need to confirm how strFileName is used after this branch.

The folder expansion adds every result of Directory.GetDirectories to arrClips. A symbolic link is listed like any real folder, so a link pointing at an ancestor makes the walk endless. I would rather skip any entry whose FileAttributes include ReparsePoint than track visited paths, because resolving real paths under Mono is unreliable. This matches the new background search. The trade-off is that linked folders are never entered. A test should check that a folder containing a link to its parent finishes, and that a restored file loses its mark.